The home menu no longer compiles against the current background-transition API and layer definitions. The calls that move from the home screen to the gacha screen (from both the gacha button and a gacha banner) and to lobby select pass the background name by a parameter label that the transition method does not accept. The character preview also asks for a GUI layer constant that does not exist. The home screen should build again and keep its behaviour: each transition still shows its intended background and fade callback, and the preview renders on the GUI layer.

Menu_Home calls Singleton<GUIBgManager>.I.Transition in three places. Each call names the background with a `bg_asset_name:` label and passes OnCompleteFadeOut as the third argument. Other callers across the project label that same parameter differently: one uses `sourceName:`, another uses `background:` together with a `fading:` flag. So the parameter names are out of step with whatever Transition actually declares. The UIPlayer preview has the same kind of problem, since it is initialised with LayerMaskDef.GUIScene while the defined layer is probably LayerMaskDef.GUI.

I could rename every label to match the current declaration, but the labels have clearly drifted before and would drift again. The call sites in LoginBonus and Equipment are moving to positional arguments in the order from, to, first callback, second callback, background name. I'll do the same here. OnCompleteFadeOut stays in the third slot, null fills the fourth, and the scene name goes fifth: GUIBgManager.GachaScene for the gacha button and gacha banner, "bg_02" for lobby select. The risk with positional arguments is landing a value in the wrong slot. I still need to check that the fourth parameter is the one that accepts null and that the fifth is a string, so the background name doesn't bind to a callback or a bool.

Other files have similar compile fixes, such as the nested OrientationManager.Orientation enum, but that is outside this file. There is nothing here to unit test. The checks are that the project compiles, that the gacha button, the gacha banner and lobby select each show the correct background with the fade callback still firing, and that the home character preview is visible on the GUI camera.